The WeChat share code in AndroidTipper assigns the message title and description with stray doubled semicolons. These empty statements do nothing useful and clutter the code. They should be cleaned up so the share setup reads cleanly. The behaviour of the share must stay exactly as it is.

In the routine that builds the WeChat message, the lines setting msg.Title and msg.Description to sMsg each end with "; ;". The second semicolon is an empty statement. C# compiles it without complaint, though some analyzers flag it. The effect is purely cosmetic: the title and description still get sMsg, and the thumbnail, MediaObject1 and the SendMessageToWX.Req built afterwards are unaffected.

I'll just drop the extra semicolon on those two lines rather than rework the method. Nothing else in this routine depends on the empty statements, so no other code here needs to change. No other files in the project change alongside this, so none of them need their own look. There is no behaviour to pin with a new test. A build, plus a manual share check that the title and description still show sMsg, is enough.